In CSV mode, calling SkillData.GetData before Load or LoadFromContent has run returns null for every key. It also leaves an empty cache behind, so a later load skips parsing and nothing ever loads. GetData should work on its own by loading the CSV on first use.

Right now GetData handles a null _dataDic by creating an empty dictionary no matter which mode is active. In Lua mode that is fine, because a miss fetches the single entry and caches it. In CSV mode nothing loads, so the lookup misses. The existing comment warns that this empty dictionary makes a later CSV Load or LoadFromContent skip parsing, because both check only for null. One early GetData call therefore poisons the cache for good. I could make Load check for an empty dictionary instead, but GetData would still return null until someone loads.

The simpler fix is to branch on _luaConfigName. When it is null we are in CSV mode, so I assign the result of Load() to _dataDic. Otherwise I keep the empty dictionary for Lua lazy fetching. I should check that Load returns the dictionary and does not recurse into GetData. I also update the doc comment. A test should call GetData in CSV mode with no prior Load and get the row. A second test should check that Lua mode still fetches lazily.